In the change analysis, the variable that holds the number of days elapsed after a change is named `beforeSpanDays`, but it measures the after window: from the change time to the earlier of now and seven days later. The name says the opposite of what the value is. That misleads anyone reading the ratio calculation or the "변경 후 N일" text in the basis string, and it invites a real bug the next time someone edits the comparison. I want the name to match its meaning, with the analysis results and output text staying exactly as they are today.

Right now the loop computes `afterEnd` as the earlier of `now` and `at.AddDays(CompareDays)`. It then stores `(afterEnd - at).TotalDays` in `beforeSpanDays`. The comment just above already says this is the days elapsed after the change, so a change made two days before now gives 2. That value is used four times. It gates the ratio at `>= 1`. It divides `after` to get a per-day rate, which is compared against `Math.Max(before, ZeroAs) / CompareDays`. In the basis string, it decides between printing "7일" and the fractional day count, which it also supplies. Every use treats it as the after span, so only the name is wrong.

The fix is a pure rename to `afterSpanDays` at the declaration and at all four uses. I considered rewriting the comment or restructuring the window math. The comment is already accurate, though, and touching the arithmetic would turn a naming cleanup into a behavioral change. I keep the constants, comparisons and format strings identical. That matches the other naming cleanups going in alongside it, such as `_a` to `_actions` in RevertExecutor and `now` to `current` in ChangeTracker.Diff. In Diff, the parameter `now` could be confused with a clock value. Here, `now` remains the clock argument, so there is no clash with the new name.

Since the behavior must not change, the existing tests should pass untouched. If I add a test, it should pin the after span. A change two days before now with three occurrences after it and none before should give a ratio of about 21 and be marked as an increase. A change under one day old should give a null ratio. A change more than seven days old should show "7일" in the basis text.